The Compare command does not build: it imports the interpreter with a plain namespace using-directive, but Interpreter is a class, not a namespace. Its synchronous and asynchronous evaluation paths also read three different sets of parameter names from the symbol table, and those names do not match the keys the resource class defines. The same script can therefore pass different arguments depending on whether it runs via Run or RunAsync. Both paths should read the same three parameters in the same order.

Right now `Evaluate` reads its three strings using the resource keys c1, b1 and d1, while `EvaluateAsync` uses e1, a1 and f1. Both then pass them as m1, m2 and m3 to `Parser.InterlayerInterface.Compare` or `CompareAsync`. None of those six members exist in `Properties.ResourcesExt`, which defines keys such as f, j and ag. The file also cannot resolve `Interpreter` members through `using Ion.Sdk.Ubasic.Interpreter;`, because Interpreter is a type. I am replacing that with `using static Ion.Sdk.Ubasic.Interpreter;` and keeping the existing `Parser` alias. The ComparePercent and ComparePercentLoHi commands have the same split between their sync and async paths, and I am fixing them the same way, along with the using-directive in the other command files.

I could just rename each path's keys to some valid member, but the real defect is that the two paths disagree. So I am making both read the identical sequence: `ResourcesExt.f`, then `j`, then `ag`. That way sync and async can never drift apart in argument order. The casts to string stay as they are, so a missing symbol still arrives as null in both paths. A test should load a script that calls Compare, run it once with Run and once with RunAsync against a recording interlayer, and check that `Compare` and `CompareAsync` receive the same three arguments in the same order. The test for ComparePercent and ComparePercentLoHi should check the same thing.